Several local variable names in this API class say something other than what they hold, which makes the code harder to read and review. The logged-in user count is stored in a variable named as if it were a list of users. The list of users that are actually deleted is named as if it existed only for debug logging. The folder item access controller has a cryptic abbreviation. The token API instance is called a "manager". The names should match their contents, and behaviour must not change.

This is naming cleanup only. In GetNumberOfLoggedInUsers, the result of GetAllLoggedInUserCount is an int, yet it goes into a variable called users. I am renaming it to count. In the delete-users method, the list named usersForDebugLogging is not used for logging at all. It collects each user who is not logged in once that user's share keys, folder item access entries and access records have been removed, and then it is passed to userController.Delete. So it is really the set of users to delete, and usersToDelete says that. The FolderItemAccessController instance is called fValController, and I can't tell what that abbreviation stands for, so I am spelling out the type name. In CreateUserValidationToken, tokenManager holds a UserTokenApi, and userTokenApi fits it better.

I am not pulling out helpers, inlining the one-line variables, or touching the log messages. The goal is clearer names with identical behaviour. Every rename is a local in a single method, so nothing outside that method depends on the names. Nothing else in the project should need to change. I still need to confirm that each old name is replaced at every use inside its method. The control flow, the order of controller calls, the usersNotRemoved handling and the returned RequestStatus all stay exactly as they are.

Existing tests should pass unchanged. If I add coverage, it should confirm that deletion still removes only users who are not logged in. Those users should still reach userController.Delete, and logged-in ones should end up in usersNotRemoved. It should also confirm that the logged-in count passes through unchanged.